When importing files from a folder with subfolders included, subfolders ignore the .mjx mode chosen for the top folder and fall back to the image filter. Imported .tbi files keep the extension in their names when it is not lowercase (for example ".TBI"). The import dialogs are also never released after use. Imports should behave consistently at every depth and for every case, and dialogs should be cleaned up.

The recursive walk in getFiles calls itself for each subdirectory with a hard-coded false for bMJX. So a folder imported in .mjx mode only gets .mjx matching at the top level, and every subfolder is searched with the image filter instead. The fix is to pass bMJX through, so all levels use the same mode, which the existing comment already notes they do not. In the .tbi copying routine, the stored name is built with name.Replace(".tbi", ""), which is case-sensitive. Files named with ".TBI" or ".Tbi" therefore keep the suffix. I am switching to a case-insensitive Regex.Replace with an escaped dot. I keep the existing rule of removing every occurrence rather than only the trailing extension, so names containing ".tbi" in the middle behave as before. Regex needs System.Text.RegularExpressions, which I still have to check is imported in this file.

Separately, the add and add2 dialogs in the import handlers are created and shown but never disposed, on every branch including the Sqlite server paths. I am calling Dispose after each IniTree check rather than restructuring into using blocks, to keep the branches intact. Tests should cover three things: a nested .mjx import picks up .mjx files in subfolders, an uppercase ".TBI" name is stored without the extension, and a lowercase name still comes out the same as before.